The method that builds the catalog string keeps the two catalog postfix parameters in locals named `val1` and `val2`. Nothing in those names says what they hold. Please give them names that match their parameters so the code reads clearly, without changing the output.

The method joins several parts with "-". Near the end it reads `ParameterId.CatalogPostfix1` and `ParameterId.CatalogPostfix2` through `ReadParameter`, and falls back to 0 when the read returns null. It then appends `NumToString((uint)value)` for each value that is non-zero. Because the locals are called `val1` and `val2`, a reader has to look back at the read to learn which postfix each one is. I'll rename them `catalogPostfix1` and `catalogPostfix2` to mirror the enum members. That is simpler than adding comments, and it is less churn than pulling the postfix handling into a helper.

This is a pure rename. The null fallback, the non-zero checks, the uint cast and the order in which parts are added all stay the same, so the joined string should be the same for every input. Both variables are local, so nothing outside the method needs to change. An existing test, or a quick new one, should confirm that the result is unchanged in four cases: both postfixes zero or missing, only the first set, only the second set, and both set.